The move-up and move-down handlers for quick-start items swap two entries through a needless second temporary variable. That makes both handlers longer than they need to be. Tidy the swap so it reads plainly, with moving items up and down behaving exactly as before.

In both handlers, the code computes newIndex as oldIndex minus one (up) or plus one (down). It saves Items.Items[oldIndex] in temp, then copies Items.Items[newIndex] into temp2, writes temp2 into the old slot, writes temp into the new slot, and calls LoadTable. The second variable buys nothing. The new-index element can be assigned straight into the old slot, because temp already holds the only value that would otherwise be overwritten. I'll drop temp2 in both places and keep the single temporary. A tuple-deconstruction swap would also work, but keeping the same temp-based shape is the smallest and least surprising edit.

Behaviour should be identical. Bounds checks on newIndex, presumably in the surrounding code, are untouched, so edge cases at the top and bottom of the list stay as they are. A test should pin down that moving an item up or down exchanges exactly those two entries, leaves the rest in order, and refreshes the table.